The interop wrapper code for the DnsClient types is noisy and hard to read. Every class is wrapped in a `#region` block, arguments get redundant casts to `Il2CppObjectBase`, and the out-parameter that receives a native exception has a misleading name like `result` or `obj0`. The wrappers should read cleanly and name that value for what it is, with no change in behaviour.

Today `Base32Hex.ToBase32HexString` sits inside a `#region ClassBase32Hex` block. It passes `input` to `Il2CppObjectBaseToPtr` through an explicit cast to `Il2CppObjectBase`. It then calls `il2cpp_runtime_invoke`, which writes any thrown native exception into an out variable named `result`, and hands that variable to `RaiseExceptionIfNecessary`. The name is confusing because the method's real return value is `resultPtr`. A reader can easily mix the two up and think the string comes from `result`. The cast on `input` adds nothing, since an `Il2CppStructArray<byte>` is already an `Il2CppObjectBase` and the conversion is implicit. The region markers only add line noise.

I am dropping the cast, renaming the out variable to `exception`, and removing the region markers. I am keeping the explicit `RaiseExceptionIfNecessary` call rather than folding it into a helper, because every sibling wrapper uses that same call. The same cleanup is needed across the other wrappers: `ILogger` and `ILoggerFactory` casts on `this`, `obj0` and `(void**) null` in `DisposableIntPtr`, and the temporary null pointer in `ObjectPoolProvider`. The edge case is a null `input`, and `Il2CppObjectBaseToPtr` should still map that to a zero pointer exactly as before. A test should pin down that a known byte array still yields the same string, and that a native exception is still raised as a managed one.